In the FKDowNagPom browse table row, clicking on the border labels between cells does nothing, while clicks elsewhere in the row are handled. Clicks on these border labels should respond the same way, so the row behaves consistently wherever the user clicks.

The row's initialization adds the editable FKDowNagPom controls (Oper, DataCzas, ErrorInfo and others) to Controls, sets the row Size, and wires Enter to Browse_FKDowNagPomTableRow_Enter. The border labels, borderLabel75 through borderLabel111, get no Click handler in this code. A click on one of those thin separators is therefore swallowed and the row never reacts. The class probably already has a borderLabel_Click handler that other rows or labels use, and I still need to confirm that it exists with an EventHandler signature.

I want to wire all of these labels, 75 to 111 inclusive, to borderLabel_Click. I will loop over an array of them instead of writing 37 separate subscription lines. It is easier to check against the range and fits just after the Controls.Add calls and before the Size assignment. I need to check that no label in that range is also subscribed somewhere else, which would make the handler fire twice. A test should click, for example, the first and last border labels and confirm the row handles the click the same way as a click on a cell.